The UI code needs a manager that owns several named UI layers and routes navigation to them. Today this file only holds the private layer class, so nothing outside can create a layer, open or close screens on it, or subscribe to its events. I want the manager to be built on a root transform and to create named layers with a priority. Higher-priority layers must sit closer to the user. Callers should navigate per layer, read the current screen, read or clear the history, and register open/close and permission checks. Unknown or duplicate layer names should log a clear error instead of throwing.

Right now this partial file of `UserInterfaceManager` contains only the nested private `UILayer`. That class owns one root transform and a dictionary of instantiated screens, and it keeps a history list and the name of the current screen. It also has an exit-background button loaded from the "screens" bundle, which sends it back to the previous screen on click. `GotoScreen` runs the permission checks, closes the current screen and handles history. It then instantiates the requested prefab from the bundle or reuses the cached one, opens it, and fires the opened and closed callbacks. Because the class is private, the manager has to expose all of this itself, and this file does not do that.

I plan to move `UILayer` unchanged into its own file of the same partial class, with the same using directives. This file then becomes the manager's public face. It holds a `MainRoot`, a dictionary of layers by name, and a dictionary from each layer's transform to its priority. The constructor takes the root. I keep the layer as a private nested class rather than making it public. That way callers always go through layer names and the manager stays the single place that checks a layer exists.

Creating a layer builds a RectTransform child of `MainRoot` named after the layer and stretches it to fill the parent. It then constructs the `UILayer` with the asset bundle controller from `GameController.Instance`. Ordering is the delicate part. I first set the sibling index to the priority. Then, for every already-known layer, I move the new one to that layer's index in two cases:
- the other layer has a higher priority but sits before the new one;
- the other layer has a lower or equal priority but sits after the new one.

The starting index assumes the layers are the only children of `MainRoot`. Dictionary iteration order is not guaranteed, so with three or more layers I want to confirm that the final order really ends up sorted. A duplicate name logs an error and creates nothing.

Each per-layer operation checks that the name exists and forwards the call. An unknown name logs an error and returns a neutral value: null for screens, an empty string for the previous name, nothing for clearing history. The open and close callbacks are attached by looping over the layers that already exist, so callers need to register them after creating their layers. The permission check is attached to one named layer and uses `Func<string, bool>`. I also declare a `CheckIfAllowedToGotoScreenDelegate`, but the add and remove methods do not use it.

I also need to update the callers. Anything that used to build or reach layers directly should construct the manager with a root and then go through the per-layer methods. I still need to check how the game controller creates this manager and whether it passes the canvas root. The new layer file needs its usings for the controller and error namespaces. The `Priority` property on `UILayer` is never assigned by its constructor, so nothing should read it. The manager's own priority map is the source of truth.

A test should create layers in scrambled priority order on an empty root and check that sibling order matches ascending priority, with equal priorities placed after earlier ones. It should pin that a duplicate name logs an error and leaves the existing layer alone. It should check that navigation, current-screen lookup, history lookup and clearing on an unknown layer return null or empty and log. Finally, opening two screens with history kept and then navigating with an empty name should bring back the first screen through the manager.